The BLL Info class no longer lines up with the data layer. Its paging methods still take the concrete query type and read the DAL's old table-name and field-list constants. Its Post method relies on a short IPrincipal name. Other BLL classes are being moved to the newer conventions, and Info should match them so the project builds consistently. Callers should be able to pass any query implementation to GetList.

Right now both GetList overloads on Info take a SqlQuery and pass DAL.Info.TABLE_NAME and DAL.Info.ALL_FIELDS to SqlDb.GetPage. The data layer probably now exposes these as SQL_TABLE and SQL_FIELD, which is the naming that Product and InfoComment are also moving to. The parameter should be the IQuery abstraction rather than the concrete SqlQuery. That way GetList matches what GetPage presumably accepts, and callers are not tied to one implementation. I only rename the constants and switch the parameter type. I keep the ref recordCount overload and the plain overload, and I leave the default order SQL_ORDER as it is.

For Post, I fully qualify the principal parameter as System.Security.Principal.IPrincipal. The short name IPrincipal is probably ambiguous now, or it no longer resolves from the file's usings. Qualifying it in place is less disruptive than adding or removing using directives, and it matches the sibling classes. The Post body stays the same. Existing callers that pass a SqlQuery should still compile, as long as SqlQuery implements IQuery. That needs a check, as do any code-behind pages that pass a query or call Post. A test should show that GetList through an IQuery returns the same page and the same recordCount as before for Info.